The Velledex interop and support code still uses namespaces under `Velledex.VELRANEX.*`. The product namespace is now meant to be `Velledex.CCS.*`. Every reference, including the fully qualified `ErrorType` in the unsuccessful-error-type exception, should resolve under the new root. Otherwise the projects will not compile together.

The constructor of `UnsuccessfulErrorTypeException` takes an `ErrorType` by its fully qualified name, `Velledex.VELRANEX.Configuration.EddWrapper.Interop.ErrorType`. It also compares the argument against `default` of that same type. If the value differs from the default, it builds the "Received response error type of" message; otherwise it passes null to the base. Across the codebase, the `Interop` namespace moves from `Velledex.VELRANEX` to `Velledex.CCS`. Once that happens, this fully qualified reference no longer resolves. A using directive would not fix it, because the name is spelled out in full.

The simplest fix is to swap the root segment in both places where the type appears: the parameter type and the `default(...)` expression. I could shorten these with a using directive, but that would add churn unrelated to the rename. The message and the null branch stay exactly as they are. Other files need the same swap in their namespace declarations and using lines, and that includes the Common, Fdi.Core and EddWrapperXProto namespaces. The real test is a full build. A quick check that a non-default `ErrorType` still produces the message would confirm the behaviour is unchanged.